Module main screen tabs can't be reached by URI today. A module whose tab lives in the main zone has no way to make that tab a navigation target. I want module tabs to be navigable by URI like other views, so deep links and programmatic navigation can open them.

INavigationService can currently navigate by view name or by a view model instance through NavigateTo(object). It has nothing that ties a main-zone tab to a navigation URI, so a module's main screen is only reachable by clicking it. The tab lives in an IMainZone, and the URI probably comes from NavigationOptions. I'll add a registration method, RegisterForNavigation(IMainZone, NavigationOptions). That needs the UI abstraction namespaces for Main and Navigation imported into the interface file.

I'm making this an explicit registration on the service rather than having navigation hunt for zones lazily. That way each module declares its entry point once. MainZone now references the navigation namespace and will probably call this during its setup. I still need to check every INavigationService implementation, and any test doubles, and give them the new method. Tests should pin down two things: a registered zone becomes the target when its URI is navigated to, and registering twice or passing options without a URI behaves predictably.